In the menu button script, the field holding the MenuScript reference is called "theStage". That name suggests it points at a stage or level object, but it holds the menu. The name should say it refers to the menu, so readers don't misread the more-panel toggle logic.

Today `MenuButtonScript` finds the `MenuScript` with `FindObjectOfType` in `Start` and keeps it in a private field named `theStage`. The more-button branch reads and flips `theStage.onMore` while it tweens the camera to (0,0) or (0,-10). That flag is menu state, not stage state. The name probably came from another script and now misleads anyone reading the toggle. Renaming it to `theMenu` matches the type it holds.

The field is private, so every use is inside this class: the assignment in `Start` and the three `onMore` accesses. Nothing outside the class has to change for it, and behaviour stays the same. A wider refactor, such as exposing it as a serialized reference, isn't needed just to fix the name. I'm also renaming the `soundName` parameter of `addSoundToDic` to `soundClip` in the sound helper, because it is an `AudioClip`, not a name. There is no logic to test. A compile check and two clicks on the more button to confirm the camera still slides both ways is enough.